When another plug-in replaces the network's prefab pool with its own pool that wraps the game's, our items are no longer registered. Registration logs that the prefab pool is not the game's own and gives up, so mod items cannot be spawned over the network. Registration should find the game's pool through such a wrapper and add the item to the pool's cache.

At present, Register checks whether PhotonNetwork.PrefabPool is a DefaultPool. If it is not, it logs an error and returns false. A plug-in that wraps the pool fails that type check, even though it still holds the game's DefaultPool and exposes it through a DefaultPool property. I plan to have Register get the pool from GamePool(). GamePool() presumably already returns the game's DefaultPool, so the error branch then fires only when that returns null. How GamePool() gets the pool out of a wrapper needs a check: either by the property name or by reflection. It should still return null for a pool that really is foreign. I am not adding a type test for each wrapper, because we cannot know other plug-ins' types.

The test climbs to the point where the items exist and finds the UA_Stone item. It removes "0_Items/UA_Stone" from the game pool's ResourceCache and installs a small wrapper that forwards to the game pool and exposes it as DefaultPool. It then asserts that Register returns true and that the cache entry is the stone's gameObject. A finally block restores the original pool and the cache entry, so the tests that follow stay unaffected.